Searching files by name or path with the multi-word "contains" filters crashes when the search text is empty or made only of separators, such as "%%" or "%". Such input should not throw. It should behave like "no constraint" and return every file that has a name (or a path, for path searches), so an empty search box lists everything.

Today the name and path multi-word filters lower-case the input and split it on the separator, dropping empty pieces. They then switch on the number of words. When there are zero words, nothing handles that count, so control reaches the default branch, which indexes words[0] and throws IndexOutOfRangeException. The existing comments even describe this crash. The reasonable outcome is that a blank query matches everything. I would rather handle the zero-word count explicitly than pad the array or let the one-word branch try to match an empty string. An explicit case 0 for NameFile and for PathFile keeps the switch readable, and I'll rewrite the comments to describe the new behaviour.

The predicate I return is "column is not null". That fits the meaning of the other branches, which probably can't match a null column either, and it avoids a constant-true expression that the query provider might translate awkwardly. Tests should check that "%" and "" return all files for both the path and the name filter, and that normal patterns such as "/D/%" and "%B." still filter as before. The value-setting filter probably needs the same fix, and its tests should expect "%%" to return all settings rather than throw.